Opening the database UI crashes when a system has no entry in the lists ini's Remapping section, and probably also when the system list is loaded more than once. A missing remapping should quietly fall back to the system's own name, and reloading should not fail.

Right now the field-mapping lookup calls GetIniValue("Remapping", old_system_name, null) and then immediately calls Trim() on the result. The very next line already expects an empty value to mean "use old_system_name". But when the key is absent, the getter probably hands back the null default, so Trim() throws before that fallback is ever reached. Passing "" as the default lets the existing empty check do its job. I prefer this to adding a separate null test, because it keeps one path for both "missing" and "blank".

In the system loading loop, new_to_old_system_names.Add(system, ...) is guarded only by systems.Contains. If the dictionary outlives or is filled separately from systems, for example on a reload, Add probably throws on a key it already holds. Assigning through the indexer keeps first-occurrence behaviour within one pass, since duplicates still go to duplicateSystemFound, and it avoids the exception. Tests should cover a system with no Remapping key resolving to its own name, and loading the same systems file twice without error.